Fields picked for watching never reach the chart: no series or line is drawn for them, and clearing the chart does nothing. Each newly selected set of fields should replace the previous one, appear as lines, and be removable when the watch list or chart is cleared.

In the chart window, OnFieldAdd and Reset are empty bodies. Nothing adds a line to mChart.RenderableSeries, and a reset leaves stale lines in place. ViewCtrller probably knows which field ids were asked for, but it does not keep built WatchedItem objects that the chart could draw or rebuild from. I want the controller to own the list. It asks a subscriber to build each item from an id, and the window answers by creating the XyDataSeries and FastLineRenderableSeries and adding the line. Letting the controller build chart series itself would tie it to charting types and make it untestable without a UI. A builder hook keeps it plain.

Reset then clears the chart's series and re-adds a line for every item in ViewCtrller.WatchedItems. I need to check that every clear path reaches it.

Edge cases: a builder that returns null for an id must be skipped, not stored. A second Add replaces the list instead of appending, and Clear leaves it empty. A test with a stub builder that returns null for id 0 should pin these down. It should check WatchedIds after each Add, look an item up by name with Find, and check WatchedItems after Clear. It must unsubscribe afterwards so other tests are not affected.